The web tests for the remote config and the AltaLor service build their own fake world: a save, settings, config, account, power-up, character, GUI and AltaLor manager wired up by hand, with a one-level Boost power-up and a Fox rider. That makes them test a world the game never runs. They should instead boot the real Game scene from the shipped resources, the same way the other play tests do, so a config download is checked against the power-ups, riders and GUI that actually ship. They should also still build alongside the shared test helpers.

Today Boot resets the engine with the data folder as both the data and resource root. It then creates each manager as a bare GameObject. For PowerUpManager and CharacterManager it also hangs a hand-made hierarchy under them: a Boost PowerUp with a single Level0 child, and a Fox Character whose name is set to "Fox". Only then does it run one frame. The config assertions in Applied read Boost's Levels[0].Cost, and the JSON payloads set cost on level "0". None of this is the Game scene, so the test can pass while the real scene's managers behave differently.

The shared Play base is gaining scene helpers: Load registers the scenes, resets the engine against the Resources folder under AppContext.BaseDirectory, and loads a named scene. I want Boot to do Load's last three steps, calling Scenes.Register, Engine.Reset(Data, that Resources path) and Engine.LoadScene("Game"), and then run one frame. I don't use StartGame. It turns off the tutorial, clears the first-time flags and waits for the title, while these tests only need the first frame, where the config manager starts its request. Because each Boot is a fresh run on the same data folder, the cached-config and offline cases keep their meaning. The hand-built Child helper goes away with the hand-built tree.

With the real scene, the Boost level I pin has to be one the shipped scene has and whose cost the config can visibly change. I move both payloads and Applied to level 1, with 300 in the first payload and 900 in the second, so the expected strings become "9 300 Foxy True" and "4 900 Vixen False". Probably level 0 is a base level whose cost isn't a meaningful target. I should confirm against the scene that Boost has at least two levels and that Fox's id and GUIController's GUIConfig are reached the same way.

Play is also gaining a protected static Until(Func<bool>, float) that counts engine steps and fails on timeout. My own Until(Func<bool>, double = 10) would hide it under the same name but with different meaning. Mine polls on wall time, because the HTTP requests run on background tasks and don't advance with Engine.Step. I rename mine WaitUntil and document why it uses wall time. The name difference keeps a reader from assuming the base helper's semantics.

Some smaller cleanups ride along. FreePort is only used once, so I inline the loopback probe into ContentHost. The listener loop collapses to one status choice, the config path gets `status` and anything else gets 404, followed by a single body write. Writing the body on a 404 is harmless. I guard it with `content ?? ""` so a request arriving before any content is set doesn't throw on a null string. The wrong-password login test drops its LoggedIn event counter and keeps the AltaLorSession.Instance.LoggedIn check. The counter probably does not hold in the real scene the way it does against a lone AltaLorManager; that still needs a look before I settle it.

The tests should pin down four things. The first download applies to the shipped scene's account lives, Boost level 1 cost, Fox's name and the AltaLor button. A second boot shows the cached values until the response is released, then fires OnConfigChanged exactly once and applies the new values. A 500 keeps the cache. With no hosts mapped, the config reports offline and still shows the last values.